The Hushdoll's presence behaviours have no test coverage. Nothing checks that she turns her head toward a player who stands off to her side, that she repaths when she stops making progress, or that she ducks under a low beam and then stands again. Her sounds go unchecked too: tics, the siren song, the stun reaction and the stalking hum. So do the multiplayer rules: a stalk raises the target's insanity, a target who teleports out is dropped, and the doll stays owned by the server. Regressions in any of these would ship unnoticed, so the suite should cover them.

The test file already has content ending in a SyroLix.Tests namespace. The Hushdoll tests probably run through a shared HushdollSession fixture in the "hushdoll" collection, and the new config test class uses that same pattern. That fixture gives me round setup, a log mark, WaitFor/Logged on log text, and RunUntil over simulated time. I'll add a new class in the same collection, so it reuses one session and doesn't pay for a second setup. I'll append it as its own namespace block instead of reshaping the existing code.

For the first behaviour I move the player 10 m to the side and make them face the doll. The check is that the head rig points at the player within 10° while the body is still more than 30° off. That proves the head is turning and not the whole doll. I compare yaw only: the helper flattens both the forward vector and the direction to the player onto the horizontal plane before taking the angle, so a height difference between head and player can't break the check. Once she notices, I wait for the "Notice -> Stalk" transition.

To test stuck recovery, I pin her position every tick from inside the RunUntil predicate. From her point of view she never moves, and I wait for "stage=repath, reason=no-progress". That line is probably a debug-only log, so I turn DebugLogs on just around this step and switch it off again in a finally. A failure here must not leave verbose logging on for the other tests in the shared collection. For the duck, I build a box collider on the "Room" layer. It sits 3.3 m up, 30% of the way toward the player, and is turned across her path. Then I expect "duck begin" followed by "she stands up". I test both ends because a doll stuck in a crouch is the likelier bug.

For audio I call InstallLooseAudio first so the clips exist by name. I start a round with no players so she idles. I wait for a tic one-shot named "tic_spark", then for a child AudioSource playing "hushdoll_siren_1". Next I stun her and expect "stun_hit" within a second. Then I start a second round with a player 20 m ahead. After the stalk transition I require "hushdoll_stalk_hum" to be playing at a volume above zero, because a hum that is playing but silent would pass a check on isPlaying alone. The time limits are generous, because tics and singing are probably randomised.

The third test marks the player as the host. Once the stalk starts, I require insanity above 0.4. I then move the player out of the factory to a far position and fire playerTeleportedEvent. I expect "Stalk -> Search: reason=target gone" within one second, so the drop is driven by the event and not by a slow poll. Finally I hand ownership to client 1 and expect the restore log. I also assert OwnerClientId is 0 again, because the log alone doesn't prove the restore worked.

I'm relying on log lines rather than private state on purpose. The fixture is built around them, and the exact texts must match what the AI emits, so I still need to check them against the AI source. Shared mutable state is the risk here. Config edits are reverted in finally, and every test takes a fresh mark before it waits, so log lines left over from earlier tests can't satisfy a WaitFor.